Creating or reusing a remote .NET object through the GAIL layer can report success even when nothing was created. That happens when creation fails and when the class cannot be found in the loaded assemblies. Separately, a method that returns null breaks result serialization. Failures should be reported to the caller, and null return values should come back as a proper null.

Today, when objGClass is resolved, the code calls CreateObject or ReuseObject and ignores what they return. The handler then carries on as if the object exists. When objGClass is null the branch does nothing at all, so a bad qualifiedClassName passes silently. I'll capture the bool from whichever call runs and return false if it is false. For a missing class I'll throw a GAILException naming qualifiedClassName. A missing class is a lookup error the caller should see with a message, not an ordinary failed creation. I'm assuming that a false return from both methods means failure; that still needs a check in their bodies.

In method invocation, the return value is serialized by looking at ReturnParameter.ParameterType. For a null res that path probably dereferences null or produces an invalid value, for example in ProcessArrayValue. I'll check res == null first and map it to NullValue.Value. This covers array, object and string return types alike. Tests should cover three cases: an unknown class name raises the exception, a failed create or reuse makes the handler return false, and a method returning null, including one with an array return type, serializes as NullValue.